The post-commit alarm handler only reacts to alarm state updates. Acknowledge and clear requests never reach it through the normal event dispatch, so acknowledging or clearing an alarm has no post-commit effect. Both kinds of request should be handled the same way state updates are.

The handler's supported event types list holds only AlarmStateUpdatedEvent. Its own doc comment admits that ack and clear events reach Handle only if something else delivers them. I expect the dispatcher consults this list to decide which handlers receive an event. If so, AlarmAckRequestedEvent and ClearAlarmRequestedEvent are dropped before Handle is called, even if Handle already has branches for them. I still need to confirm that Handle actually processes those two types and does not assume every event is a state update, for example through a hard cast.

The smallest fix is to add both types to _supportedEventTypes and update the comment to match, rather than build a separate handler or a second delivery path. I should also check that no other post-commit handler already takes these events, so they are not processed twice. A test should dispatch an ack request and a clear request and assert that Handle runs for each. It should also confirm that an unrelated event type is still not routed to this handler.